The difficulty screen hard-codes the highest difficulty, 3, in two places: where a loaded value is clamped and where the up button clamps. If the maximum ever changes, one spot could be missed. Both clamps should follow one shared maximum, with behaviour unchanged today.

Right now the constructor caps a loaded ContentData.difficulty at 3. The up-button handler increments the value and caps it at 3 again before writing it to Text_Block. The two literals only agree by coincidence. This is the same kind of magic number that is being replaced elsewhere, where board values become Player.White and Player.Black and the board size becomes fieldSize. The fix is to have both clamps compare against, and assign, one named maximum, maxdiff, which must equal 3 so that nothing changes for players.

I'm keeping each clamp as an explicit if-check against maxdiff. Folding them into a helper would be a bigger change than this cleanup needs. The comments that still mention "1 to 3" should be checked so they don't drift from maxdiff. A test should confirm two things: a stored difficulty above the maximum loads as exactly the maximum, and pressing up at the maximum leaves both the value and the displayed text at the maximum.